The density curves of z-scores shoot up into tall narrow spikes when a group has only a few children with very similar z-scores. These curves look misleading next to the other groups. Small, tight groups should get a smooth, readable curve, while normal groups should look the same as now.

GetDensity computes a weighted Gaussian kernel density over _normX. The bandwidth comes from Silverman's rule, 1.06 times the weighted SD times n^(-1/5). The only guard today is a floor of 0.1 on the final bandwidth, which is meant for a single z-score. When a handful of z-scores sit close together, the SD is tiny but n is small, so h falls to about that floor. The kernel peaks are then roughly 100/(h·√(2π)) percent per unit, which makes the spike.

Raising the floor on h would not help much. It would treat a group of three the same as a group of three hundred. I would rather put a floor of 0.5 on the SD inside the rule and keep the n^(-1/5) factor, so h still shrinks with group size. Groups whose SD is above 0.5 get exactly the bandwidth they get now, unless it was held at the 0.1 floor. A single member now gets h = 0.53 instead of 0.1. A test should check that a one- or two-member group peaks far lower than before, and that a spread-out group's curve does not change. The doc comment needs updating to match.